The visual query builder does not yet receive providers that match the relational connection in use. Each connection type should get a fitting provider for reading tables and columns, the right SQL dialect for parsing and writing queries, and, for types like Spark, Databricks, Snowflake, Redshift, BigQuery and SAP HANA, a metadata tree in that source's own shape. Users should also be able to choose whether the tree loads all at once or one database at a time. Without this, the builder shows generic trees and applies the wrong dialect to many sources.

Today SqlQueryController is a static class. It holds lookups such as finding a connection by ID, first among relational connections and then among ordinary ones. Its current form has nothing that picks query builder providers for a connection type. Because it is static, it also cannot carry a logger or the user's settings. Those two things matter: the fetchers that load Spark and ANSI metadata trees log as they go, and the choice between loading the whole tree at once or database by database is a user setting, BulkLoadRelationalMetadataTree.

So I am dropping the static modifier and adding a constructor that takes ITalmeVioLogger and IUserSettings and stores them in fields. The existing members further down the class are probably static. They stay callable the same way, since a non-static class can still hold static members, so current callers should not break. The new selection methods are instance methods because the structure provider selection needs the injected logger and settings. I prefer one switch over RelationalConnectionType per concern over scattering type checks wherever the builder is set up. It keeps all the per-dialect knowledge in one place.

There are three concerns, and they do not line up one to one. The metadata provider has dedicated classes for Lordanor, Exasol, SAP HANA, Azure Synapse, the SQL Server family (SQLServer, Azure, SQLServer7x_OLEDB) and PostgreSQL. Everything else falls back to OLEDB or ODBC, depending on RelationalConnection.IsConnectionOleDB. The method also takes a DataEngine parameter that it does not use yet; the caller sets the connection on the returned provider. The structure provider returns null for most types, meaning the generic tree is fine. Spark and Databricks get the Spark structure provider, while Snowflake, Redshift and BigQuery get the ANSI one. Each is built with either a bulk or a granular fetcher. SAP HANA gets its own provider with no fetcher choice. The syntax provider maps the SQL Server family plus Synapse to MSSQL, and PostgreSQL and Redshift to PostgreSQL. Access, Oracle, MySQL, Lordanor, Exasol and BigQuery each get their own, and everything else gets the universal one.

Some of these pairings look odd but are intended. Redshift uses PostgreSQL syntax with an ANSI tree and an ODBC or OLEDB metadata provider. SAP HANA has a dedicated metadata provider and tree but universal syntax. Synapse shares MSSQL syntax but has its own metadata provider. I need to keep these combinations distinct and not collapse the cases.

One edge case is a null settings object. In that case bulk is false, so the granular fetcher is used, and nothing throws. The casts on the ternaries to ISparkMetadataFetcher and IAnsiMetadataFetcher are there so both branches share a type.

The places that set up the query builder still need a look. Anything that should use these providers now has to construct a SqlQueryController with a logger and settings, and then wire up the three results, allowing for a null structure provider. Tests should pin the mapping for each connection type across all three methods. They should also cover the OLEDB-versus-ODBC fallback, null for types without a structure provider, and the bulk versus granular fetcher according to the setting, including the null-settings case.